Choosing the small virtual pad size on the settings screen has no visible effect. The pad keeps its full size and reach. Picking "small" should shrink the pad on screen and its touch area to three quarters, both when chosen and at field start.

Today VirtualPadWindow exposes PadSize as a plain public field that defaults to Large. Anything can write it, but nothing reacts to the write, so the pad's transform and its radius stay whatever they were built with. The setting is stored and then ignored. I'll turn PadSize into a property over a private backing field, so that setting it also updates the pad. Small gives a scale of 0.75 and anything else gives 1. That scale goes onto Pad.transform.localScale on x and y, with z kept at 1, and Pad.radius becomes 100 times the scale. Setting the size again is harmless because nothing accumulates, and going back to Large restores both values.

Putting this in the setter rather than in every caller keeps the drawing and the hit area from drifting apart. FieldGUIManager also needs to apply the saved UiOption.PadSize when it picks up the pad at field start. The setter uses Pad, so it must not run before Pad is assigned. The test should pick "small" in settings and then check radius 75 and x scale 0.75.